The cash-in and cash-out tests on the fiscal phone menu enter amounts by tapping one key per digit, spelled out a line at a time. This is noisy and out of step with the sale tests. Amount entry here should read as one short keypad sequence, so the tests stay compact and consistent.

The cash-in test currently taps "5" and then "0" separately before OK to put 50 in the drawer. The cash-out test, after dismissing the "Completati valoarea" alert, taps "C", "2" and "0" one by one. Each digit costs a line, and the amount the test is about ("50", "C20") is hard to see at a glance. SaleTests already has a static Keys(phone, string) helper that taps each character of a string. I'll call it here rather than write a local loop or a second helper, so that keypad entry works the same way across the test classes.

Behaviour has to stay identical. Keys needs to tap the characters in order, and "C" has to reach the clear key as a single tap, which it does if the helper taps per character. I'll check that Keys is accessible from this class. The assertions stay the same: drawer at 50, then 30, plus the printed INTRODUCERE/EXTRAGERE NUMERAR lines with SUMA 50.00 and SUMA 20.00. They confirm the refactor didn't change what gets entered.